The Balance reports ask for a date interval through a modal AskDateInterval dialog and never dispose it. Each time the report is used, a form with its window handle and resources is left behind until the garbage collector runs. The dialog should be released as soon as the report has been produced.

Today Balance builds an AskDateInterval that defaults to from_ through six days later. It shows the dialog modally and returns early if the result is not OK. Otherwise it loads the active clients for the chosen interval and passes them to the report callback. A form shown with ShowDialog is not disposed when it closes, so every call leaves one undisposed form behind. Wrapping the dialog in a using block fixes this. The early return on cancel still disposes it, and so would an exception thrown from LoadActiveClients or from report.

I keep the load and the report call inside the using block because they read ask.From and ask.To. Those are probably simple properties, but reading them after disposal would be fragile, and the dialog can wait. The per-client Balance menu item in another form has the same leak, so I wrap its dialog the same way. A test could check that the dialog is disposed after both OK and Cancel, but that is hard to drive for a modal form, so I would probably just check it by hand.